The shutdown controller does not build right now, and there is no plain public way to open it from a data folder with a clock and a shutdown action. I want one that loads the saved journal. If the journal is missing or damaged, it should fall back to the parent's consent record rather than failing. It should start in an idle state that shows whether shutdown is available. Without this, neither the app nor the tests can create the controller normally.

Today the class only has the constructor that ends in the "control-recovery" snapshot, plus `OpenForRuntime`, which wraps construction in a try. It also fails to compile in two places. The boot-identity block declares `previousCompatibleBoot` and `startupReference` in a single `var` statement, and C# does not allow implicitly typed declarations with more than one declarator. Both are booleans, so I am declaring them explicitly as `bool`. The server-time path compares the outcome of `_time.ConfirmServerTime` against `ServerTimeConfirmation.Ignored`. The enum member to check there is `Rejected`. The early return still returns false when server time is rejected, and the `VerificationRenewed` save path stays the same.

For the new public constructor I am reading the journal through `RecoverableControlJournal.Read`, passing `RestoreConsent` as the fallback and `Validate` as the check, with the final flag set to true. That flag probably asks the reader to repair the file rather than just report damage, and I still need to confirm that. I OR the recovered flag into `JournalRecovered` so an earlier recovery is not cleared. I build `_time` from the journal's trusted clock and time warning, and take `_lastCheckpoint` from it. The snapshot starts not-pending, with "off" or "unavailable" depending on `Available`, not the recovery label. The `IShutdownAction` types now live in the `Bralazo.Runtime` file that also holds `ShutdownJournal`, so the constructor signature has to match them. Tests should cover three cases: a missing journal leads to restored consent and `JournalRecovered` set; a corrupt journal does the same; and the initial snapshot state follows `Available`.